Firm users (adhérents) cannot change their password from the password screen. Validating always uses the salarié session's account, which does not fit a firm user and so breaks the forced first-login password change. Firm users should be able to change their own password, just as salariés can.

Today the validation handler, once the new password passes its checks, calls ISalarieManager.ChangePassword with Session.SalarieSession.Salarie.X503_Id. That id is only right in the salarié application. When the app runs as an adhérent, the account lives in Session.AdherentSession.Adherent.X503_Id. The salarié session there is probably empty, or belongs to someone else, so the call fails or updates the wrong account. The fix is to pick the id based on Session.TypeApplication: the adhérent's X503_Id when it is Adherent, and the salarié's otherwise. I keep the same manager call, since both paths seem to share the X503 account table, and I leave the validation rules and the success alert and pop as they are.

A test should pin down the full flow for a firm user who has never changed the password. It should cover the rule alerts, then the success alert and the return to entity choice. Logging in again must then reject the old password and accept the new one.